When the user switches to another project from the selection grid while the current one is in an active phase, its search info is saved but its statistics info is not. Any statistics state from the session can be lost. Both should be persisted before the switch.

When a row in dataGridView1 is selected and its Tag is set, the code first checks the project being left. If CurrentPP is not 0 and the status of ppList[CurrentPP] is at least DEF.PPSTATUSAUD and below DEF.PPSTATUSEND, it calls rkData.rkDaten.WriteSuchInfo(). It then closes the MDI children and loads the new project number from the Tag. Only the search info is flushed there. Statistics data for that project is probably held in memory and dropped when the children close. The likely place that data shows up is the statistics window, which the test reset now clears through RunContext.MDIPStat.

The fix is to call WriteStatInfo() next to WriteSuchInfo() under the same status condition, wrapped in braces so both calls depend on it. Both must still run before CloseMDIChildren and before CurrentPP changes, or the data would be written for the wrong project. A separate save inside the child-window close path could do this too, but keeping both writes at this one point keeps them together. Projects outside the audit-to-end range are left alone, as they are now. The test setup resets MDIPStat to null so no stale window carries over between tests. A test should check that switching away from a project in the active range writes both the search info and the statistics info, and that a project with status DEF.PPSTATUSEND or higher writes neither.